When the server answers get-initialize-information with lower-case keys (isActive, trialUsed), like its other replies, the app does not pick up the values. The flags keep their defaults, so the choose screen shows the wrong state. Both key casings should be read.

The fake server in this test answers every other request with lower-case keys, such as first_name and expire_date. Only the get-initialize-information reply uses IsActive and TrialUsed, matching the property names exactly. That probably hides a case-sensitive mapping of the reply into InitializeInformationDetail. A real lower-case reply would then leave TrialUsed false. The current test only checks choose.ShowTrial, so it would not notice whether the detail was read or just defaulted. I still need to check how the socket layer deserialises this message.

I could rename the model properties or add attributes for the lower-case names. That would break any reply that does use Pascal case. Case-insensitive reading accepts both forms, so I prefer it. The test should switch the fake reply to lower-case keys. It should assert that socket.InitializeInformationDetail.TrialUsed is true, not only that choose.ShowTrial is false. That ties the screen's state to the value actually read from the reply.